Segment angle lists given with decimals, such as 72.4, 53.4, 36 or a seven-angle list summing to 360, are rejected as not closing the ring even though they add up correctly. Valid decimal angle sets should be accepted, and bad ones should still be rejected.

The check compares against double.Epsilon, which in practice demands an exact match. Decimal angles such as 54.3 or 53.4 cannot be stored exactly in binary floating point, so their sum lands a tiny distance from 360 and fails. The three-angle form has a second fault. It computes the number of standard segments with Math.Floor. For 72.4, 53.4, 36, the quotient (360 − 106.8 − 36) / 72.4 should be 3, but it can come out as 2.999…, and flooring then gives 2. That count is a whole segment short, and the ring check fails for a reason that has nothing to do with tolerance.

So I round the count instead of flooring it, and I compare both forms within 1e-9. That margin is far larger than the rounding noise and far smaller than any real gap. Loosening only the tolerance would not fix the floor problem. The tests should keep accepting 72, 54, 36 and add the two decimal cases as valid. They should also keep 72, 54, 40 and 90, 90, 90, 80 invalid. With rounding, the count for 72, 54, 40 becomes 3, so the total is 364, which is still rejected.